The field type designers in JStudio.FieldTypeDesigners use local names that say nothing about what they hold. The reference to the new-field form is called `thisPointer`, and the cast field is called `field2`. The number designer uses these names, and so do the long-text designer and the other designers. Anyone reading or changing these methods has to work out each time that one variable is the "new field" window and the other is the concrete typed field. Rename these locals to descriptive names so the designers read clearly. Behaviour, XML attribute names and UI handling must stay exactly the same.

The number designer, like the long-text designer, starts its read and show methods with two locals. One is `frmNewField thisPointer = frmNewField.thisPointer`, which grabs the static reference to the open new-field form. The other is a cast of the incoming `TableField` to the concrete type, stored as `field2`. `activateDesigner` fills `cmbNumberType` from the `eNumberType` values, shows default data and makes `grbNumber` visible. `readFieldData` copies the combo selection, length, precision and unsigned flag into the field, and throws `SELECT_NUMBER_TYPE` when nothing is selected. `showFieldData` does the reverse. `saveToXml` and `readFromXml` map the same four properties to the "NumberType", "Length", "Precision" and "Unsigned" attributes.

The trouble is purely readability. `thisPointer` suggests `this`, but it is a different object: the form, not the designer. `field2` hides that it is the typed view of `field`. Because the two names appear side by side in the read and show methods, it is easy to mix up which side is UI and which is model, especially in the read/show pairs that mirror each other.

I'll call the form local `newFieldWindow`, since it is the new-field window. I'll call the typed field after its kind: `numberField` here, and `longTextField` in the long-text designer. The other designers whose `activateDesigner` only toggles `chkUseFilterControl` and `chkUseInSearch` get the same `newFieldWindow` rename, so the naming is uniform across the namespace. One alternative is to drop the local and use `frmNewField.thisPointer` directly each time. That is noisier and repeats a static lookup, so a well-named local is better. Renaming the static member `thisPointer` on `frmNewField` itself would reach much further. It would touch the form and every caller, so I'm leaving it alone and only renaming locals.

There is little room for behaviour to shift, but I want to keep the exact expressions intact. That means the `(int)` casts on `nudNumberLength.Value` and `nudNumberPrecision.Value`. It means the `as` cast with its null check and exception. It means the "Yes"/"No" mapping for Unsigned with "No" as the read default. It means the `TryParse` guards that leave a property unchanged when an attribute is missing or malformed. In `showFieldData`, the loop still selects the matching `NumberType` without breaking early. The `type` and `i` locals already read fine and stay as they are. I also need to check that no new name collides with an existing member or parameter in any class, and that `field` remains the parameter name used by the overrides.

Beyond this file, the long-text designer and the other designers need the identical treatment. In the long-text designer that covers `activateDesigner`, `readFieldData`, `showFieldData` and `saveToXml`, and it probably covers its `readFromXml` too, which needs a look. I'll search the namespace for any remaining `thisPointer` locals or `field2` names so none are missed. References to the static `frmNewField.thisPointer` are expected to remain.

This is a rename, so the main check is that everything compiles and existing behaviour is unchanged. A useful test round-trips a `NumberTableField` through `saveToXml` and `readFromXml` and checks that Type, Length, Precision and Unsigned survive. It should also confirm that missing attributes leave the defaults in place. For the UI side, a `showFieldData` then `readFieldData` cycle on the form should return the same values, and `readFieldData` with no selected number type should still throw.